The service bundle logger's Progress method has snake_case parameter names (with_stopwatch, with_memory_usage) that do not fit the C# naming used elsewhere. Renaming them should not break the service bundle steps that log progress with stopwatch and memory details.

Right now the bundle steps call sbLogger.Progress and pass the two flags as named arguments, with_stopwatch: true and with_memory_usage: true. In C#, named arguments tie each caller to the parameter names. Once I rename those parameters on IServiceBundleLogger and its implementation, every one of these calls stops compiling. That includes the TNG request, the TNG copy step, and the XC and QExactive log, report and procedure-result steps.

I could update each call to the new names. Instead I'll pass the flags by position, because that is already how nearby calls work, such as Progress("Copied QExactive Procedure Results files", false, false). It also means callers won't break on the next rename. Positional passing relies on parameter order, so I need to confirm the signature still takes the stopwatch flag before the memory flag. Every call here passes true for both, so these calls behave the same either way. I'll search for any other named uses of with_stopwatch or with_memory_usage. A test should check that progress messages from these steps still carry stopwatch and memory-usage details.